When an Excel batch is uploaded on the outward pages, the upload's file name and a routing number read from the sheet are placed straight into status and error messages that the page renders as HTML. Characters such as < or & in those values are read as markup, so the message comes out garbled. They should appear as plain literal text.

Two values reach the page unchanged. The first is the uploaded name: `reason` gets "File name: " plus `FileUploadExcel.PostedFile.FileName`. The second is the routing number: when `VerifyCheckDigit` fails, the exception text puts `edrOutExcel.ReceivingBankRt` inside a format string that carries its own `<i>` and `<b>` tags. `ReceivingBankRt` is just `dr[0].ToString()` padded to 9 characters, so a cell holding anything non-numeric fails the check and lands in the message as is. I can't encode the whole message where it is shown, because that would also turn the deliberate `<i>`/`<b>` formatting into literal text. So I apply `Server.HtmlEncode` only to the interpolated values. The raw `ReceivingBankRt` still goes to `GetRecvBranchName` and the rest of the processing, because only the display copy should change.

The other outward upload page builds `excelMsg` and its check-digit exception the same way, so it needs the same treatment. Other messages that interpolate cell contents probably deserve a look too. A test should upload a file whose name contains < and &, with a routing cell containing markup. It should confirm the text shows literally while the italic and bold formatting still renders.